Two things go wrong with AI carriers and cover. First, when a mission trigger names a point that has no matching cover, the AI controller crashes instead of carrying on. Second, once a unit moves into a cover, it never hears about that cover's events, so it keeps holding a cover that has been destroyed. Triggers with unmatched names should simply fire and do nothing. Units should release a cover once it dies.

In the trigger handling of AICarrierController, any action name that is not a known action is looked up with FindMissionPoint. The code then calls GetComponent on the result without checking it. When no point matches, mp is null and this throws. When the point exists but has no AbsBlindage, bl is null, the condition fails, and the trigger stays unfired and is retried every frame for nothing. I want both of these cases to fire the trigger once and skip the move. Only a real cover that is busy should keep the trigger pending. So I make bl null when mp is null, fire when bl is null or available, and call ChangeState to Goto only when there is a cover.

The cover events fail for a separate reason. In both the Goto and Patrol setup, the controller does `onItemEvent -= OnBlindageEvent` where it means `+=`. As a result OnBlindageEvent never subscribes, and a Die event from the cover never clears `blindage`. The same typo appears in AbsCombatantController and AIUavController, so I fix all three. Adding the handler on every arrival could stack duplicate subscriptions. I still need to check that the leave or die paths unsubscribe. A test should raise Die on the soldier's cover and assert that `blindage` becomes null.